Two battle-skill bugs need fixing. If the player taps a skill before enough runes are gathered, nothing is cast, but the screen stays dimmed as if a skill were running. The board AI uses each of its skills only once per battle: once a skill has been marked as used, the AI never casts it again, even after its gauge refills. I want a tap on an uncharged skill to leave the screen as it was. The enemy should cast again whenever a skill's gauge is full and should move on normally while the gauge is empty. Tests should also cover a leader who has no skills but still deals his chain damage.

In BaseSkill's SelectSkill, the call to TurnManager.Singleton.ManagerEffect.OnDim() comes before the rune cost is worked out and paid. So any path that bails out after that point, such as a tap with too few runes, leaves the dim on. Only ApplySkill undoes the dim, and it never runs in that case. The fix is to move OnDim down to just after the cost has been deducted through the player or enemy skill-use counting. Then the screen dims exactly when a cast is really going ahead. I prefer this to adding an undim on every early return, which would be easy to miss when someone adds the next return.

In PVEAI.UseSkill, a skill counts as available when blockCount_Enemy for its rune is at least RuneCost. The result of SelectSkill(true) is thrown away, and usedSkill[order] is set anyway. The gathered rune count never drops, so once it passes the cost it stays there. The real charge state is the gauge that SelectSkill checks. My plan is to require both the rune check and a true result from SelectSkill before marking the skill used. On its own, that still leaves every skill used once and then dead. So after the loop, if every slot where teamData.GetSkill(i) is non-null is marked used, I clear usedSkill so the rotation starts over. Empty slots are skipped, so a team with fewer skills than slots can still cycle.

Edge cases. With the dim moved, the early returns before it in SelectSkill must still leave no side effects. The enemy path pays through setEnemySkillUseCounting and should dim at the same point as the player path. A team with no skills at all makes the reset loop clear an already-empty set, which is harmless. I still need to check how the return value of UseSkill is read by the AI's turn logic, so that the reset does not make it skip a move.

The test rig needs a small change. It adds Sprite_Dim as a UISprite, which starts enabled. A test that asserts the dim is off after a failed tap would then pass or fail for the wrong reason. So the rig should switch the dim off at build time, matching a scene that is not yet dimmed. The current TapSkill helper both prepares the scene (the skill sequence Animation and the EffectPoint objects beside each side's place) and sends the OnPress pair. I am splitting it into SkillScene and TapSkill so a test can tap more than once without rebuilding the scene.

The pain strike test should first set two dragon runes and tap. After running a bit, it asserts that Sprite_Dim is disabled and SkillChargingCurCount is still 2. Then it adds one more rune and taps again, expecting the hit. The AI test sets up an aqua enemy with one skill costing 3 and a PVEAI, and fills both the gathered count and the enemy gauge. It pins the sequence of UseSkill results around the cast: false with the gauge full, the gauge reading 0 once the effect ends, true twice while it is empty, then false again after the gauge is refilled. That shows the skill fires a second time.

Finally, I am adding a test for a leader with an empty Skill array. His three-rune chain should still hit for 120 × 3 / 6 = 60, times 1.25, which is 75. That guards against the skill changes touching the plain attack path.